Pop-up windows are identified everywhere by bare integer type codes. The mail notifier passes 1 and 2, the fax notifier 4, the messenger 6, and the schedule and quota code 0 and 3. The pop-up form checks the same numbers to decide its menu text and click action. Nobody can tell what a number means without hunting down comments, and one wrong digit silently gives the wrong behaviour. The mail pop-up logic should refer to the types by meaningful names that every part of the application shares, with no change in behaviour.

Right now the mail notifier calls showPopUp with 1 for personal mail and 2 for shared mail. Inside the pop-up builder it tests mailType == 1, marked only by a "個人" comment, in two places: once to pick the new_pmail icon and "個人" title, and once to title the overflow summary panel, which reads "個人" or else "共有". Those literals must stay in step with what PopUpForm expects. PopUpForm treats 1 as personal mail and 2 as shared mail when it opens the message. Nothing ties the two sides together except the programmers' memory.

I'm replacing the literals with the shared pop-up type constants in FenreTix.Common, so this file needs a using for that namespace. PopUpTypeConst.POPUP_TYPE_PMAIL and POPUP_TYPE_SMAIL stand in for 1 and 2. I'm keeping plain integer constants rather than an enum. The type field on PopUpForm and the showPopUp parameter are ints, and the other notifiers also pass a raw int into the PopUpForm constructor. An enum would mean casts or signature changes everywhere, and that is more than this cleanup needs. The OS-version checks use an enum in a separate constant namespace, but that is another domain.

The values must equal the old numbers exactly, or the form's menu text and click routing will shift. I'll check the constant definitions against the values 0, 1, 2, 4, 6 and 7 that PopUpForm uses. The schedule, quota, fax, messenger and backup callers get the same treatment so no literal is left behind. A test should confirm that a personal-mail pop-up still shows the personal icon and title and opens with mail type p. It should also confirm that the shared summary still reads "共有".